Nothing checks that the one-check-end event actually reaches the check-end job when the event comes from the event resolver registered by the Prism module. A publisher and a subscriber each resolve the event separately. If those resolves gave different event objects, or unsubscribing did not stop delivery, finished calculations would silently go unhandled. I want a test that covers delivery, a clean run and unsubscribing.

The existing tests in this class drive the check-end handling directly with a `CalcResults`, a modal dialog mock and a result-collecting callback. None of them go through the container. In real use, the subscriber and the publisher each ask Unity for an `IXEP_EventResolver<XEP_OneCheckEndEvent>` after `XEP_PrismModule` has registered its services. Delivery therefore depends on both resolves handing back the same event, probably through a shared event aggregator. I plan to build a `UnityContainer`, initialize the module on it, and resolve the event twice: once to subscribe, once to publish and unsubscribe. That pins down that the two resolves share the event. The test needs the Prism events, Unity, the Prism interface and module namespaces and the section-check factory imported.

For the subscription I use `ThreadOption.PublisherThread` so that delivery is synchronous and the assertions need no waiting. I keep the subscriber reference alive, because the lambda would otherwise be open to garbage collection. The handler forwards to `SubcscribeOneCheckEnd` with the dialog mock and `done.Add`. The results hold one `XEP_SDFResult` built from a factory result context, so the check-end job has real content. I publish once, unsubscribe with the returned token, and publish again. The test should assert three things: `done` holds exactly the published instance once, which proves the unsubscribe stopped the second publish; it is the same instance; and the dialog mock recorded no messages.